The in-house ads XML is meant to refresh once per day, but the daily check only compares the day of the month. A player who returns on the same date a month or more later keeps stale ads. The cached XML should refresh whenever the calendar day changes.

Right now GetXMLFromServer loads the cached XML and re-downloads only when m_XmlSrc is empty or when the stored "advertUpdate" int differs from DateTime.Now.Day. After a successful download, the coroutine stores DateTime.Now.Day. Because Day is only the day of the month, the 5th of March and the 5th of April look identical, so a month-long gap can skip the refresh. I want a value that is unique per calendar date. The count of whole days since DateTime.MinValue, taken as (DateTime.Today - DateTime.MinValue).Days, fits in an int and changes every day. Storing full ticks would need a long, and PlayerPrefs offers no long.

The read in GetXMLFromServer and the write after download have to use the same expression, or every launch would re-download. An old saved value from the day-of-month scheme will never match the new day count, so existing installs download once more and then settle. That is harmless. A test should check that two dates one month apart with the same day of month trigger a download, and that a second check on the same date does not.